The expression matcher's code is misleading: in `IsMatch`, the variable holding the converted postfix expression is named as if it were infix, and it is initialised to a throwaway empty string. The postfix converter also clears a list that appears never to hold anything. Tidy both without changing matching behaviour.

In `IsMatch`, `InFixExpr` is declared as an empty string, then overwritten with the result of `ConvertToPostFix(sExpression)`, then split on whitespace into tokens for evaluation. The name says the opposite of what the variable holds, and the empty initialiser does nothing. I'll declare it where it is assigned and name it `postFixExpr`, so it matches the comment about postfix terms. That keeps the split-on-null tokenising exactly as it is.

In the converter, `exprArr.Clear()` runs right before the token loop. If `exprArr` is a fresh local created just above in that method, as it probably is, the clear does nothing and can go. Before dropping it I still need to confirm `exprArr` is not a field or otherwise shared across calls. If it were, dropping the clear would let tokens pile up from one call to the next. A test should match the same expression twice, or two different expressions one after the other, and check that the second result is unaffected by the first.